The login screen cannot get three things from the session model. It cannot tell whether a known app upgrade is still waiting to be downloaded. It cannot read back the last status message shown to the driver. It cannot keep the state of its debug check box with the session, so that state is lost on crash recovery. The model should expose all three so the screen can be rebuilt and restored correctly.

The model already keeps the upgrade details in m_upgradeInfo, with a setter next to the AppUpgradeRequired event. But nothing answers the simple question of whether an upgrade is pending. I would rather derive that answer from m_upgradeInfo being non-null than store a separate boolean. A stored flag could drift out of step when the upgrade info is set or cleared. Deriving it means clearing the info to null automatically means no download is waiting. The status text and the debug-mode setting have no logic of their own, so plain get/set properties near StatusUpdated are enough.

The related model types need matching changes. The upgrade info's Version needs a public getter, and the sticky-note Title and Status need real backing fields with getters. Without these the login code cannot read them. I still need to check whether the mechanism for the stored, not-logged-off session actually saves DebugMode; otherwise "kept for crash recovery" is only in memory. A test should pin down that DownloadUpdate is false when no upgrade info is set, becomes true once it is assigned, and returns to false when it is cleared. It should also check that StatusText and DebugMode return the values assigned to them.